The REST response handling in NexusSource carries its own private copies of the JSON field readers and the https check, and these duplicate the ones the search parser already has. The two sets can drift apart, so the same Nexus field could be read differently depending on the code path. There should be one shared set of rules.

NexusSource defines private static Str, Long and Https helpers. Str returns a string property or empty, Long returns an Int64 property or 0, and Https keeps a URL only if it starts with "https://", ignoring case. NexusParser has helpers with the same names and the same logic, but they are private, so NexusSource cannot reach them and keeps its own copies. I could lift them into a new utility class. Since the parser already owns them, though, it is simpler to widen Str, Long and Https there to internal and pull them in with a using static directive. The call sites in NexusSource then keep their short names unchanged. I also add a brief comment on the using so the link to the parser is clear.

Int and NestedStr in the parser can stay private, because NexusSource probably never calls them. I should check that no other local member in NexusSource clashes with the imported names. The behaviour should be identical, and a test should pin that down. Missing or wrong-typed fields should still come back as "" or 0. A non-object element should give defaults. An http URL should still become empty.